In the user info panel, a local variable holding the opponent's date in UTC is named mUsuarioFecha. The m prefix marks fields elsewhere in the class, so the local reads like a member. It should get an ordinary local name so the nudge-button logic is easier to follow.

Inside the else branch of the panel's setup, the code takes the current UTC time and converts mUsuario.mFecha to universal time. It stores the result in a local called mUsuarioFecha. It then checks whether now plus two hours compares greater than that date, and shows mButtonAceptar if so; otherwise it hides the button. The local carries the m prefix that the class uses for fields like mTextInfoAdicional and mButtonAceptar. A reader can therefore mistake it for a field, or for something shared with mUsuario.mFecha.

I'll rename it to fechaUsuario in both places it appears: the declaration and the CompareTo argument. The comparison, the two-hour offset and the button toggling stay exactly as they are. The name only lives inside this branch, so nothing else needs to change. There is no new behaviour for a test to pin down. Existing behaviour around the two-hour threshold should just stay the same.